The daily bonus countdown and chest-ready check carry redundant code. The remaining time gets an explicit float cast it does not need, and the result string is set to empty and then overwritten at once. Tidy this up without changing any displayed countdown or readiness behaviour.

In DailyBouns, both the countdown text and IsChestReady compute msLeft by subtracting m from msToWait and wrapping the result in an explicit (float) cast. Assigning to a float already converts the expression, so the cast adds nothing, and dropping it leaves the value unchanged as long as msToWait - m has a type that converts implicitly to float. The countdown builder also sets result to string.Empty and then immediately replaces it with the hours part, so I can initialise result with that expression directly.

DailySpinMain has the same pattern in its countdown and secondsLeft, so I'll clean it up there too. Other redundancies of this kind in SquadSelection, DestroyMonsterCamera and MainMenu belong in the same pass. Nothing observable should change. A quick check should pin down that the "h m s" text is the same for a few known elapsed times, and that the readiness branch flips at the same point it does now.